In the minimap layout method of MinimapManager, the local holding the user's configured minimap width and height is called `customized`. The name doesn't say it is a size, which makes the code harder to read. Rename it so the name says what it holds. Behaviour must not change.

The layout method builds a Vector2 from ModConfig.Instance.MinimapWidth and MinimapHeight and keeps it in a local called `customized`. It assigns that to rootRectTransform.sizeDelta and later interpolates its x and y into the "Layout applied" debug message. The name reads like an adjective and doesn't say the value is a size. That matters because the method also deals with innerMapSize, and a reader has to look back to see which dimensions are which. Renaming it to `customSize` matches the naming of innerMapSize and makes sizeDelta = customSize read naturally.

This is purely a rename of a method-local. The only uses are the declaration, the sizeDelta assignment and the log string, so all three change together. Nothing outside the method can see the name, so no other files need edits. The log text and its F0 formatting stay identical. No new test is needed. Existing behaviour, the applied sizeDelta and the debug output, should stay the same, and a compile check is enough to confirm it.